The workbook card tile holds its card in a public field named `notebook`, even though it is a Card, and it also keeps a separate private `card` field. The title, the image and the scene chosen on click all read from `notebook`. The name misleads anyone working on the tile, and having two references invites them to drift apart. I want the tile to rely on one card reference, set by callers through the `Card` member. The title, sprite, current card and scene choice should all come from that one card, with no change in behaviour.

Right now `CardItemController` exposes `public Card notebook` and also declares `private Card card`. Everything that matters reads `notebook`. `getCardTitle` null-checks it and picks the entry in `Title` for `GameState.Instance.ActiveUserLanguaje`. `itemUpdate` loads the atlas from `CurrentNotebookCode + "/" + FolderName + "/atlas"` and sets the sprite from `ImageLocation`. The click handler stores it in `GameState.Instance.CurrenCard`, and `loadCard` switches on its `Type` and `HasOrder`. The class comment even says the data comes from the notebook field rather than from the card. So the private `card` field is a second slot that the tile's logic ignores, and the public one carries the wrong name.

The cause is naming, plus the fact that there are two places to store the same thing. If a caller sets the tile through a `Card` member that writes to `card`, the tile still renders from `notebook`. That is exactly the drift I want to rule out. I am keeping `card` as the single backing field and deleting `notebook` outright. Keeping it as an alias would leave two ways to set the same state.

Inside the controller, every read of `notebook` becomes a read of `card`: the null check, the title lookup, the image path and atlas folder, the assignment to `CurrenCard`, and every `Type` and `HasOrder` test in `loadCard`. I rewrite the class comment so it says the tile's title and scene come from its card. The scene mapping itself stays untouched. An unordered "Arrastre" and "Puzzle" still open "Arrastre", "Translation" still opens "SeleccionOrdenadoTexto", and an ordered "Arrastre" still reaches "SeleccionArrastreOrdenadoInternacional". The trailing branches after that keep exactly the behaviour they have today. This is a rename, not a rework of the dispatch.

Callers need updating. `CardsController` and `SelectorCuadernosControllerScript` both assign `.notebook` on the component and must switch to `.Card`. I need to confirm that the controller has a public `Card` member that reads and writes the private `card`, and provide one if it doesn't. Because `notebook` was a public field, Unity may have serialized it on a prefab or in a scene. Both callers set it from code right after instantiating or fetching the component, so probably nothing relies on an inspector value, but I will check the placeholder prefab. For consistency I also rename the private `notebook` field in `VisorFichasScript` to `card`, since it likewise holds a Card. Its debug message text can stay as it is.

On edge cases, `getCardTitle` still returns an empty string and logs when `card` is null. `itemUpdate` still dereferences `card.ImageLocation` without a guard, just as it dereferenced `notebook` before. A tile whose card was never assigned keeps its current failure mode, so callers must assign `Card` before calling `itemUpdate`, which both callers already do before running it.

A test should build a tile, assign a card through `Card`, and run `itemUpdate`. It should confirm that the label shows the upper-cased title for the active language and that the sprite is requested from that card's folder atlas by its image name without extension. It should then trigger the click path and check that `CurrenCard` is the same card instance. Finally, it should check that `loadCard` asks for the same scene name as before for a sample of types, including ordered and unordered "Arrastre".